Several behaviours of the auto-connection configuration code have no test coverage: picking the next free key when a table's primary key also has a sub-key, reading rule comment lists, locating a project database beside a drawing, creating tables, checking a database for missing tables, and the name checks in the rename-profile and copy dialogs. A regression in any of these would go unnoticed until a user hits corrupted keys, a missing database or a duplicate profile name. I want tests that pin down how each of these currently behaves, including the cases where it should refuse or return nothing.

The existing tests exercise getNextAvailableKey on a single-column table and getJointRunName, but nothing touches the sibling routines around them. I want to extend coverage without changing any production code, so every expectation I write has to describe what the code does today. That makes the work mostly about choosing inputs that separate the interesting branches and asserting exact outcomes.

For keys, I add a second table to the existing key test, with a composite primary key of Key and SubKey, holding rows (5000, 1) and (5001, 2), and expect getNextAvailableKeyWithSubKey to give 5001. That value is what the routine returns for this input; it is worth pinning because the composite-key variant clearly works differently from the plain one, which gave 10001 after the existing loop, and a test is the place to record that difference.

Comment lists come from the rules tables, so I start from Host.Fresh() for a clean setup. BasePlate should yield "Light column" and "Heavy column"; I sort by key before comparing so the assertion does not depend on dictionary order. EndPlate, ClipAngle and an unknown rule name should all come back empty rather than throwing, which covers both rules whose table lacks comments and names that match nothing.

The database tests need real files. getProjectDatabasePath should return null when the drawing does not exist, both for a full path and a bare file name, and once the drawing exists it should give the same folder with a .sqlite extension. For createTable I copy the template database into the fresh folder and wrap it in an ASRepository.DbFile. Called with only a table name it should fail, presumably because there is no target database; an unknown table name fails too; the first real creation of AutoConnectionCategories succeeds and a second attempt fails because the table is already there. Then isValidDatabase on that file should report invalid and list 16 missing tables including AutoConnectionCategoriesItems. The count is tied to the current schema, so if tables are added later this number has to move with it; I accept that because a silent change in the required table set is exactly what I want flagged.

The dialogs are the trickiest edge cases. RenameProfile with id -1 is a new name: empty text and a disabled OK button. With id 1 it should prefill "Standard" and allow OK, since keeping a profile's own name is fine, but typing "Filter" must disable OK because another profile already uses it. For Copy I pass an empty user dictionary and the names as project profiles with source "Standard": choosing the first radio button targets kUser, where no conflict exists, so OK is enabled; choosing the second targets kProject, where "Standard" already exists, so OK is disabled. I reach controls through Host.Get by their designer names (btnOk, txtName, radioButton1, radioButton2), which couples the tests to those names, but that is the only handle the forms offer.

Nothing else needs to change. The dialogs are disposed through using blocks so no window handles leak between tests, and each test calls Host.Fresh() so none depends on another's state.